When a puzzle's logic window is closed, its number-estimate info window stays open with nothing behind it. That window belongs to the logic window and should close along with it. Otherwise stale orphaned windows pile up beside the main window, which must keep running.

NumEstInfoForm gets both its ImageForm and its LogicForm through SetForms. It already subscribes to ImageForm1's events, since that field is declared WithEvents, and it mirrors CellBPMChange into PictureBox1. LogicForm1 is a plain field, though, so the info form never learns that its LogicForm has closed, and it lingers as an owned window of MainWindow. The fix already fits the class's own pattern: I declare LogicForm1 WithEvents too and handle its FormClosed by calling Me.Close(). Doing this inside the info form keeps the lifetime tie next to the reference it already holds, so ShowNumEstInfo doesn't need another lambda.

The awkward case is an ImageForm that has already closed before the LogicForm does. Alongside this, MainWindow probably needs to close the grey-scale window with its ImageForm and guard the CellChangeForm focus handler against a disposed ImageForm, because a grid that reports cell changes during close could otherwise touch a dead form. A test should open the info form, close the picture, then close the puzzle, pump events, and assert that no undisposed NumEstInfoForm remains among MainWindow's owned forms and that MainWindow is not disposed.